In the helper that adds roles, the seven-argument `_AddRole` overload stores the result of the eight-argument overload in a local and only then returns it. That is noise. Tidy it so the forwarding overload reads as a plain pass-through and behaves exactly as it does now.

The seven-argument `_AddRole` takes roleID, RespawnPoint, spawnPoint, destPoint, teamID, iInstanceID and way. It calls the eight-argument overload with string.Empty for strAIName and 0 for attrRat, puts the result in a local `actor`, and returns it. The local is never read or changed in between, so it adds nothing. I'll return the call directly. The arguments stay the same, and `way` is still ignored as before. I'm not going to question that parameter in this tidy-up, though it probably deserves a look separately. The same store-then-return pattern is being cleaned up elsewhere, in the target controller's `_ChangeTarget` return and the social state factory's `NearFriendsView` case, so this keeps things consistent.

Behaviour doesn't change. A null result is still passed straight through, and evaluation order stays the same. A test only needs to check that calling the seven-argument overload gives the same actor as calling the eight-argument one with an empty AI name and a zero attribute rate.